The department data copy methods in the Season2 code use throwaway local names like `list` and `list2` when copying `lvValues` and `lvRequirePValues`. The member value sum also keeps a pointless `temp` variable. These names hide which array each list holds. I want the locals renamed to say what they hold, with behaviour unchanged, so the copy code reads clearly. This is part of a wider naming cleanup.

Today the method that loads from a `DeptDataDomain` and `ReadDeptData` each build two float lists. The first is filled from the level values and the second from the level require-P values, and each is turned back into an array. Because they are called `list` and `list2`, you have to trace the `AddRange` calls to tell which is which. That invites mix-ups if someone edits one direction and not the other. I am renaming them to `lvValueList` and `requirePValueList` in both methods so the load and read sides mirror each other. I am not rewriting the copies some other way, for example with `ToArray` on the source directly, because the goal is a rename only. The copy semantics and the ordering relative to `requireProperties` and `newCost` stay the same.

In the member summation loop, `temp` only holds `CalMemberValue(member)` before it is added to `value`, so I fold it into `value += CalMemberValue(member)`. Evaluation order and the result don't change. Nothing outside these methods should depend on local names. Still, I'll check the project builds, since other files get the same kind of cleanup. A test can pin down that loading and reading a `DeptDataDomain` round-trips `lvValues` and `lvRequirePValues` as separate copies with equal contents. It can also check that the summed member value matches the old result.